The game controller script is hard to read in a few places. The Escape handler compares the displayed-overlay level against a bare 0, so a reader has to guess that 0 means "no overlay, main window showing". The click-spark local is called `cur`, and the clip fetched for background music is called `bgmAuditOne`, a name that is misspelled and says nothing about which track it holds. I want these spots to state their intent plainly, with the game behaving exactly as it does now.

In the input handling, a click spawns `ClickParticle` at the mouse's world position at Z = 10 and destroys it after 0.5 s. The object is held in a local named `cur`. Escape calls `ToggleExit()` only when `StaticVars.DisplayedObjectLevel == 0`, and the comment explains 0 as "no overlay displayed". In the music fade, once `BGMAudioSource` fades to zero, the finish callback stops it, takes `audioStorage[1]` from its `GameObjectProperty` into a local named `bgmAuditOne`, sets loop on, and assigns that clip to `BGMAudioSource`. None of this is broken. The names just hide the meaning.

The Escape check is the only one that needs care. C# lets a literal 0 stand in for any enum, so `DisplayedObjectLevel` is probably already typed as the `ObjectLevel` enum, with 0 silently meaning its first member. Comparing against the named main-window member makes the condition read like the comment, and I update the comment to match. I still need to confirm that this member's underlying value really is 0. If it is not, the rename would change when the exit prompt can open. The renames go to `spark`, because the object is a short-lived click effect, and to `inGameMusic`, because index 1 of the storage is the looping track that plays after the fade. I keep the index itself as it is. Turning it into a constant is a larger change than this cleanup needs.

Nothing outside these methods refers to the locals, so the renames are self-contained. A test should pin down that Escape opens the exit prompt at the main window and does nothing while an overlay is up. A manual check should confirm that the click spark still vanishes after 0.5 s and that the second clip starts looping after the fade.